When the host's own body is dead, a player at the layer exit who picks "save and exit" or "continue" on the host's behalf gets no result: the host does nothing with the request. The host should act on a valid choice so the session can still move on to the next layer or save and quit.

Today `Accept(ScavPlayer plr, bool save)` has an empty body, so a player's answer to the dead-host exit prompt never takes effect on the host. I have to make the host carry out the choice, but only after checking the same things the client checked before asking. A client could be out of date or could be lying, so the host cannot just trust the message. The host checks that the world exists and is not regenerating or generating, that its own body is dead (`ServerMain.HostBodyIsDead`), that this is not the ascent layer, that the sender's `finishedLayer` is set, and that `CheckIfEnoughPeopleAreAtLayerFinish` still holds. If any check fails, the request is dropped without a message. A null player is also dropped.

The host's per-frame panel update now keeps `finishedLayer` current for every player, so the host can rely on it here and does not need to re-measure distances. When the checks pass, I log a status message with the player's name, hide `savePanel`, and call `SaveAndExit` or `ContinueRun`. A test should cover a valid request and each rejection: host alive, sender away from the exit, too few players at the exit, and a world in regen.